The auto-clear ("immediately clear") result screen comes up broken. Its hero and reward grids have no layout, so rows stack on one another. The scroll panel does not scroll. The hero rows' grade background shows no sprite. The screen has to lay out the deck's heroes and the rewards as rows, scroll properly, and show each hero's grade, like the other dungeon screens do.

In GamePrefabs, UI classes have Part blocks that finish the prefab that filling builds. The dungeon detail screen gets its Enemy hero list and Reward items there, and HeroSlotImage_Long gets a UISprite on _gradeBack. ImmediatelyClearResultUI has no such block. So heroItemGrid and rewardItemGrid have no UIGrid, scrollViewPanel has no UIScrollView, and heroItemPrefab and rewardItemPrefab are just children that filling made. The code instantiates those two row prefabs live. A filled child would sit in the hierarchy as a stray row, and it would not be the real row prefab. For those two I destroy the filled child and load the class's own prefab from Resources under "Prefabs/" plus the type name. I don't reuse the existing helper that only clears a reference, because the code needs a real prefab there, not an empty one. The hero row's item carries a _gradeBackIcon that needs a UISprite, the same way HeroSlotImage_Long's _gradeBack gets one.

This relies on ImmediatelyClearResultUIHero and ImmediatelyClearResultUIReward prefabs existing at those Resources paths. I still need to check that. If one is missing, the load returns null and the field stays empty. A test should build the result UI and check three things. First, both grids have UIGrid and the panel has UIScrollView. Second, the two row fields point at loaded assets rather than children. Third, an instantiated hero row shows its grade sprite.